Live pressure readings from the calibrator are unreliable. A unit-only response line such as " kPa" is parsed as though it carried a value, and in each tick the response list skips every other record, leaving some to be handled a tick late and out of order. Readings should track the calibrator promptly and correctly.

In the response loop, a line that starts with a space is parsed as the pressure value. The parse skips the leading space and hands resp.Length - 2 characters to ConvertToDouble. The calibrator also sends unit lines like " kPa\r\n" that contain no number, and those lines get parsed into _pressRealVal as well. I want to skip the parse whenever the line is no longer than 10 characters. That bound covers the unit lines, and I expect real value lines to be longer, though I should check that short numbers still go over it. The other fault is the loop itself. It calls _respList.RemoveAt(i) while i keeps advancing, so the entry that slides into slot i is skipped until the next tick.

A simple fix is RemoveAt(i--), which processes every entry in this tick and keeps their order. Iterating backwards would also avoid the skip, but it would handle the records in reverse order, and that matters when a value line and its unit line arrive in the same tick. The stale comments need rewriting. A test should drive each driver against a live calibrator at 50 and then 80 kPa and confirm that _pressRealVal and the unit follow, and, where a signal is selected, the 4–20 mA signal too.